User reports need a way to produce printable output. Today the web-service data layer cannot reach the report print engine, so it cannot print a report grid to PDF or list a print report's layout variants. Report code should be able to call printing through that layer.

WSDataAccessLayer currently takes a configuration service, a codepage convertor, and optional image data access, email sender and background task queue. It hands the first four to SysDataAccessLayer and keeps the queue in _backgroundTaskQueue. Nothing gives it a print engine, so report code in this partial class has no way to call QuickPrint or GetReportVaraints. I'll add an optional ILanlafenPrint parameter at the end of the constructor, defaulting to null, and store it in a protected readonly _printService. This follows the pattern already used for the queue. Adding it last as an optional parameter keeps existing callers compiling, and the base constructor does not need to change.

The interface declares only what the reports call. The real implementation and its DI registration come with the print work and still need to be wired up. Until then _printService can be null, so report code must handle that case as well as the null-plus-exceptionStr failure path. A test should check that the injected instance is stored and that construction without it still works.